Two faults in the elements grid form need fixing. When the grid is set up, only column 7 gets its display order, three times over. Columns 8, 9 and 10 never get theirs, so they can appear out of place. Worse, if clearing the selected elements' data fails partway, the error is shown but the document's transaction is left open. The partial clears are neither kept nor undone. A failed clear should undo all of its changes together, and every column should sit in its intended position.

At grid setup the lines meant for columns 8, 9 and 10 all index Columns[7]. Column 7 ends with DisplayIndex 10 and the last three columns keep whatever order they had. This is plainly a copy-paste slip. Each line should index the column whose position it sets, matching the lines for 5, 6 and 7. Afterwards the column order should be checked on the form: column 7 should show at position 7 and the last three at positions 8 to 10.

In btnEliminaDatiSelezionati_Click, the Transaction is declared inside the try. The catch cannot reach it, so it only shows the message box. Any exception between Start and Commit leaves the transaction started and never ended. The comment already says all clears should commit together; they should also fail together. I'll declare the transaction before the try, and in the catch roll back when HasStarted is true. Then a throw from Start is still shown and does not cause a second error. I prefer this to a using block here because it keeps the existing message box and matches the explicit rollback that other commands in the project are getting. The reload after the catch still runs and rebuilds the cache, so the grid shows the rolled-back state.

Other files get the same treatment in this round: AddCustomParameters, the Genera commands and UpdateDocument all gain rollback on failure. A test should force a failure partway through a multi-row clear. After the error message, none of the selected elements should have lost their data, and the document should accept a new transaction.